When the hero status screen is in a state other than its three known statuses, no result art or text is set for it. Drawing the screen then passes null into the sprite batch's scaled draw calls, and the game fails. An unset texture or string should simply draw nothing, so the screen still renders.

Today the SmartSpriteBatch wrappers pass whatever they receive straight to the underlying SpriteBatch. ScaledDraw with a destination rectangle calls Draw after converting through ToScreen. ScaledDrawString scales the position and the scale factor by Scale and then calls DrawString. HeroStatusScreen only picks result art for its three statuses, so outside them the texture or text is null and reaches Draw or DrawString unguarded. That probably throws. I could guard every call site in HeroStatusScreen, or give it placeholder assets. Putting the null check in these two wrappers is simpler, and it covers any other screen that leaves art unset. I will record the rule in the class summary so callers know null means "draw nothing".

The other ScaledDraw overload, the one taking a source rectangle, rotation and scale, stays as it is for now. It still needs a look if it can also get null. A null font is a separate problem and I am not hiding it. A test should check that a null texture and a null string produce no draw and no exception, and that non-null input still draws at ToScreen or Scale-adjusted coordinates.